UDP Bidirectional tests under-report total bytes whenever the server returns a byte count. Only the server's upload figure is used, and the bytes received back by the client are dropped. The result should count both directions, the way TCP Bidirectional results do, so the two protocols can be compared.

In UdpTestClient, when the tracker block finishes, it records trackerElapsed and trackerTotalBytes. trackerTotalBytes is the upload plus the download tracker totals. Later, result.TotalBytes keeps the server-reported value whenever it is non-zero. The tracker sum is used only when the server reported zero. In Bidirectional mode the server's count covers only what it received, which is the upload. So the download half goes missing from the result.

I want the download bytes kept on their own, not just the combined tracker sum. Adding trackerTotalBytes to the server count would count the upload twice. So I'll declare a downloadBytes local, initialised to 0, beside the other tracker values. I'll set it from downloadTracker.TotalBytes in the same place, and add it to the server's total only in the non-zero branch. The fallback branch already includes the download, so it stays as it is. downloadBytes starts at 0, so any path that skips setting it adds nothing. I still need to check whether that assignment is reached only in Bidirectional mode, because in pure download mode the server's count may mean something different. A test should confirm that a Bidirectional run with a server count reports the server count plus the download bytes.